Notaries need to send GIIF transaction cards straight from the program. The card file has to be signed with the notary's card certificate and encrypted for the authority. Today the service-provider record cannot hold which certificate to sign with. It also has no folder where GIIF files are saved and no document-number prefix for cards. The chosen certificate must be kept in the database so the choice persists between sessions.

The Uslugodawca class holds the notary's data, such as the residence address, the birth date, and Email and Telefon, which are aliases over Mail and Tel. A map links database column names like "data_urodzenia_notariusza" to property names, and FromRow probably uses it. Nothing in the class records which card certificate signs GIIF files. The new signing class selects its private key by serial number, so the provider has to carry that serial. I add PrivateKeySerial and map it to a "private_key_serial" column so it loads with the rest. The column probably has to be added to the schema, and the save path needs checking too. I also add SciezkaZapisu, which defaults to a GIIF folder under the user's Personal directory, and PrzedrostekNumeruDokumentu, which defaults to empty. Neither goes into the column map, so they don't come from the row through that map.

Some code probably refers to GiifPulicKeyDir, a misspelling. Rather than rename every call site, I add that name as a pass-through property over GiifPublicKeyDir, the same way Email wraps Mail. The serial comparison in the signer removes spaces and ignores case, so storing the raw serial is fine. A test should check that a row with private_key_serial fills PrivateKeySerial. It should also check that a row missing that column still loads, and that GiifPulicKeyDir reads and writes GiifPublicKeyDir.